Two things go wrong in the tower game. Winning the last level pushes the level number one past the end of the level data. The next level start then has nothing valid to build, and the game breaks instead of carrying on. Winning the final level should replay it, just as a fail replays the current level. Also, once a ring stops touching the top trigger, the stage appears to keep moving. The stage should move only while the contact lasts. These fixes need test coverage so they stay fixed.

When LevelManager finishes a win, it increments level and calls startLevel with no check against leveled.array2D.GetLength(0). So a win on the final index asks for a level that does not exist. The fix is to increment only when the next index is still in range. Clamping at the point of increment is simpler than adding a bounds check inside startLevel. It also keeps the rule the comment already states, that a fail rebuilds the same level, and extends it to a win of the last level. The maze's ControllerAnimation has the same pattern with Main.level, so it gets the same guard.

To test this I need to win a level twice in one test. So I'm pulling the shooting loop out of WinningMovesOnAndFailingRepeatsTheLevelOnce into a static helper that taps level 0's groups until fewer than 25 cylinders are left. After the existing fail checks, I start again and set LevelManager.level to the last index. The board on screen is still level 0's layout, so the helper still wins it, but the win is counted against the last index. After waiting and restarting, the test should see level still at 2 and 48 cylinders, which is the last level rebuilt. I'm leaving the Engine.errors check at the very end so it covers this second run as well.

For the stage, the current test sends a single "contact stay TochTop / RING:2:0" and then expects Stage.position.y to be between 10 and 11 after 0.3 seconds. That only holds if one contact starts motion that carries on by itself. I want the test to pin down the opposite. After a stay followed straight away by an exit, a 0.3 second wait should leave the stage where it was. Repeated stays, 18 of them, should then bring it into the 10 to 11 range. The matching change to the stage movement code still needs a look, so that it probably moves per stay event and stops on exit.